When the launcher runs under Mono on Linux, two things go wrong. Exiting the app can hang because the tray icon is never cleaned up. Double-clicking the tray icon fails to open the local web page in a browser. Both should work on Linux as they already do on Windows.

The form's dispose path releases the Python process and sets `_py` to null, but it never disposes `notifyIcon1`. The designer creates it with the component container, and on Windows the container probably disposes it. Under Mono, however, the `NotifyIcon(IContainer)` constructor does not add the icon to the container, so nothing ever releases it. Its finalizer then blocks the process from exiting. The fix is to dispose `notifyIcon1` explicitly at the end of the dispose logic. It is worth checking that disposing it twice on Windows is harmless, which for components it normally is.

The double-click handler passes a URL built from `App.AppPort` straight to `Process.Start`, and Mono on Linux cannot open a URL that way. I check `Environment.OSVersion.Platform == PlatformID.Unix`, start `xdg-open` with the URL on Linux, and keep the existing call on other platforms. I still need to confirm that `xdg-open` is actually present on the target Linux systems. A manual test should confirm a clean exit and that the browser opens on Linux, and that Windows behaviour is unchanged.